The workspace helper code refers to its core types by opaque names such as VODM123057, VODM997809, VODM392041 and VODM148546. Reading or reviewing these helpers means decoding what each cast target actually is: the top-level workspace, a document workspace, the document strip, the widget container, the history stack, and so on. The types should carry descriptive names that say what they are, used the same way in every part of the partial class and by other callers. The helpers' behaviour must stay exactly as it is.

Every helper in this part of the partial class follows one pattern. It takes its targets as object, casts to a concrete type, and then reads a property, sets one, calls a method, raises an event, or hooks or unhooks a handler. The logic is trivial. The cost is that the cast targets have names like VODM123057 and VODM213054, which say nothing. From usage I can pin down the meanings. VODM123057 is the class itself, with BaseOnLayout and OnRulersEnabledChanged. VODM997809 is the per-document workspace, with SetTool, History, Selection and StatusChanged. VODM392041 is the document strip, VODM148546 the widget holder with ToolsForm, HistoryForm, LayerForm and ColorsForm, and VODM213054 the view config strip with DrawGrid and Units. VODM353915 is the common actions strip, VODM186772 the history stack, VODM935785 a history memento, VODM959830 the history form and VODM002484 the history control.

I'm renaming the types themselves: AppWorkspace, DocumentWorkspace, DocumentStrip, WorkspaceWidgets, ViewConfigStrip, CommonActionsStrip, HistoryStack, HistoryMemento, HistoryForm and HistoryControl. The alternative would be comments or using-aliases in this one file, but that leaves every other file with the opaque names. An alias also can't rename the partial class declaration itself. The class is split across several partial files, and all parts must declare the same name, so the AppWorkspace rename has to land in every part together. The sibling parts also use ToolConfigStrip, AppEnvironment, LayerForm, LayerControl, FontInfo, PenInfo and DocumentWorkspaceAction, so those types get renamed in the same sweep.

Because each helper casts from object, a missed rename would not turn into a quiet runtime change. The old name would simply no longer resolve, and the build would fail. That makes the compiler the main check for completeness. I still need to search the project for leftover VODM references to these specific types, including generic arguments like the List<DocumentWorkspace> and List<HistoryMemento> casts. Designer files, resources and any reflection or serialization that relies on type names also need a look, since those would break at runtime rather than at compile time. SetWorkspaceTool still casts its tool argument to VODM802866. That type isn't part of this set, and I leave it unchanged here.

The risky spots are where a member name now matches a type name. DocumentWorkspace has a property AppWorkspace assigned a value cast to AppWorkspace. WorkspaceWidgets exposes ViewConfigStrip and CommonActionsStrip, and HistoryForm exposes HistoryControl. C# handles a member whose type shares its name, but inside AppWorkspace a cast like (DocumentStrip)strip could bind to a same-named member instead of the type. It resolves correctly only when that member's type is the type of the same name. I need to check AppWorkspace's own fields and properties for any member whose name equals one of the new type names but whose type differs. The class also must not gain a member named AppWorkspace, since a member can't share the name of its enclosing type.

Nothing about behaviour changes. The casts, the NoInlining attributes, the handler add and remove calls, and the wrong-argument behaviour (an invalid cast throws) all stay as they are. Only the type tokens differ.

For tests, a clean build is the first gate. Beyond that, I'd pin down a few representative helpers on real instances. GetStripDrawGrid and SetStripDrawGrid should round-trip on a ViewConfigStrip, and GetStripUnits and SetStripUnits likewise. GetSelectedDocumentIndex should match the strip's own value. AddStripDocumentWorkspace followed by RemoveStripDocumentWorkspace should leave the document list unchanged. Passing an object of the wrong type should still throw InvalidCastException. A reflection check that no type in the assembly still carries one of the renamed VODM identifiers would catch stragglers, though not names used in strings.